When an engine is held past its limit in first gear and blows, its warning panel should blink on and off. It should not stay fixed or fail to appear. Players need the blinking cue to notice the blown engine during a test-and-tune run.

The race test class only checks things like the member prompt never showing during test-and-tune. Nothing checks what happens to the blown-engine warning once it appears. The blink probably lives in the game's UI code that toggles the panel over frames, so I'll look there to see why it currently stays steady or never toggles. The fix belongs in that code, not in this test file.

To pin it down, I'll use the same HostSession flow as the other tests: buy the first car, start test-and-tune, launch, and wait with Until for "panel blownEngine" to show on screen. After that I step "frames 25" six times and record whether the panel is visible each time. Sampling only twice could land on the same phase by chance, so six samples give better coverage. The assertion is that both true and false were seen. I'm not asserting an exact period, so the test stays robust to timing tweaks.